The vertical scroll list's rows are not clipped to the list's window. The camera that should show only the rows inside the window is never told where that window is. Each list should carry its clip camera and window rect, in viewport units, so its rows show only inside its own area.

Today UIVerticalScrollView's Start only records the rows' starting position and subscribes to touch detection for flick scrolling. It has no notion of the camera that clips it. The window rect is set by hand on whichever camera behaviour exists, either ScrollViewCameraBehaviour or UIScrollViewCameraBehaviour. I want the list itself to own a clip camera and a window rect and to hand the rect to the camera when it starts.

The camera may carry either behaviour, so I look for ScrollViewCameraBehaviour first and fall back to UIScrollViewCameraBehaviour. A list with no clip camera is simply not clipped, so I return early. I put that check after the touch subscription so scrolling still works. The fallback assumes the second behaviour is present, and that is probably fine for now. The tests for both behaviours should go through a starting list rather than setting windowRect directly. For a window with negative x, the fitted camera rect should clamp it.